The log import deserializes uploaded log files, but its type binder still resolves a wide range of types: anything in the System.Data assembly and most of the System and System.Collections namespaces. It should resolve only the types a serialized DataSet log actually contains, in either its Xml or Binary remoting format, and reject everything else.

Right now `LogDataBinder.BindToType` resolves the type with `Type.GetType` and accepts it if it comes from the same assembly as `DataSet`, or if it comes from the core library's System or System.Collections namespace and is not a delegate or `DelegateSerializationHolder`. That rule is open-ended. Tightening the namespace or assembly checks further would still be a rule about where a type lives, not about what a log holds. So I'll compare the resolved type against a fixed array of the types a DataSet serializes with: `DataSet`, `SerializationFormat`, `SchemaSerializationMode`, `PropertyCollection`, `Version`, `Guid`, `ArrayList`, `BitArray` and `Hashtable`.

The risk is that the list is incomplete. Binary-format DataSets with typed columns or extended properties may reference other types, so I should check real exported logs in both formats. The rejection path after the check stays as it is and still needs a look. A test should round-trip Xml and Binary DataSets through the import, and confirm that a stream naming another System.Data or System type is rejected.